When a scanned document uploads to the SharePoint library but a later step fails, the upload is reported as failed. That later step can be applying global metadata (for example a malformed GlobalMetadata entry or a repeated field name), checking the file in, logging, or retrying a name clash. The file is actually on the server, so callers may treat it as not stored or upload it again. The result should report success whenever the file has reached the server.

Right now both upload paths handle failure the same way: the regular upload and the custom save target one. The catch handler takes the exception message, and if it contains "The file already exists", it retries once with a timestamped name and overwrite off. Any other message hits an else branch that sets ret to false. An exception inside that handling also sets ret to false. The comment above the GlobalMetadata parsing says a bad entry "throws, which the catch below turns into a false result". So a metadata, check-in or logging failure after the file is stored wipes out the true result, which is wrong. I'm fairly sure ret is set true once the file lands, but I still need to confirm exactly where it is assigned before the try, because everything here depends on it.

The fix is to stop overwriting ret in those two places. I'll drop the else branch and leave the inner catch empty, with a comment that ret stays true once a file is on the server. I'll also update both explanatory comments. I could instead inspect the exception type to tell upload errors from post-upload errors. But that would mean classifying many SharePoint exceptions. Trusting ret, which is set only after a successful upload, is simpler.

The edge case is a failure during the upload itself. There ret is still false and must stay false, so I need to check that the early failure path never sets it true. Tests should cover three cases: a malformed metadata string returns true with the file present, a failed check-in returns true, and an upload exception returns false.